The menu scripts use local variable names that say nothing or say the wrong thing, which makes the screen-switching and unlock logic hard to follow. MenuSelect_Script holds the total star count in a variable called `temp` and the screen index in `sInt`. The neighbouring screen scripts have the same problem: `colour` holds a scale, `zoneCounter` indexes buttons, and `videoAvailable` is set to true after the skip offer has been used. Rename these locals so each name matches what it holds. Behaviour must not change at all: same unlock thresholds, same screen positions, same ad handling.

In MenuSelect_Script, `temp` stores the result of GameControler_Script.GetTotalStarsCollected(). Thresholds of 30, 60, 90 and 120 then set unlockedFlag on the first level of zone 2, zone 3, the hard zone and the bedroom zone, and SaveData follows. Further down, `sInt` is the integer value of the Screens enum. It sets the vertical offset to 200 times that value, indexes menuList to activate the target screen, and on the main screen looks up MainRemoveAds and MainScreen_Script. The fix is to call these `totalStars` and `screenIndex`. Each is a local, so renaming it touches only its own method, and every use has to change together. I leave the comparisons, the 200 multiplier and the credit-screen branch exactly as they are.

I'm renaming in place rather than extracting helpers or restructuring the threshold checks. Helpers would move logic around, and the whole point is a change that reviewers can confirm alters nothing. The same reasoning applies in the sibling scripts. MainScreen_Script's `temp` becomes `selectedIndex`. SettingsScreen's `language` becomes `languageSelectPopup`. In LevelSelectScreen, `zoneCounter` becomes `buttonIndex`, since it walks buttons, not zones. `videoAvailable` becomes `skipOfferDone`: it starts true, is cleared when a video is available or in the editor, and is set back to true once one locked level gets the skip icon, so the old name was misleading. In ZoneSelectScreen, `colour` becomes `dotScale` and `t1`/`t2` become `backT`/`shopT`.

The edge cases are the usual risks of renaming. A new name must not shadow a field: I need to check that none of these classes already declares a member with the same name. Every occurrence must change, including the nested loops in ZoneSelectScreen. No test is needed beyond compiling and a quick run to confirm that screen positions, star unlocks and the skip icon behave exactly as before.